Several test classes build their sample download records with the same copied loop: one row per value, one minute apart from 2026-01-01 08:00, with fixed Id, num, Value2 and flag columns. If the record table's columns or defaults change, every copy has to be edited by hand, and the copies can quietly drift apart. The goal is for all of these tests to fill `RecordDT` the same way from one place, with the rows the tests see left unchanged.

Right now four test setups each hold an identical loop. It starts at `new DateTime(2026, 1, 1, 8, 0, 0)` and, for each entry in the values array, adds a row with Id and num set to i + 1, Time one minute per index, Value1 from the array, Value2 as 0f, and Mark, Pause and Stop as false. The only difference between the copies is whether the array is named `values` or `Values`. None of these tests actually cares how the rows are built; they only need the rows to be there. So I'll put one internal static helper that takes the `Parameters` and the float array next to the existing test helpers in this file, and have each setup call it. I could give it a base test class instead, but the setups are spread over unrelated classes, and this file's comment says the test classes are ordered by name, so a static helper is the smaller step.

The helper only adds rows to `p.RecordDT`. It doesn't create the table and doesn't set `RecordsNumberActual`, so each caller keeps calling `Public.CreateTable()` itself where it already did. The setup that sets `RecordsNumberActual` keeps doing so. An empty array should still add nothing, same as before. The existing assertions, such as `CalculateParameters()` returning true on 20, 22, 30, 31 and 24, already pin down that the output hasn't changed, so no new test is needed. Running the whole suite should be enough.